In the gas table view, when the grid is sorted (for example by gas name, descending) and I edit an exposure limit such as the EH40 STEL for Acetaldehyde, the value is checked against the wrong gas's reference limits. The check should always use the reference limits of the gas whose row is being edited, whatever the sort order, so an over-limit entry is held to that gas's own limit. Separately, the Firmware page should actually become visible when selected after a read, not only have its fields filled in.

The gas table fixture writes one built-in gas per name, and today every gas gets the same STEL/TWA limits: 10000 and 5000 alternating across the twelve slots. Because all gases share the same numbers, a lookup that picks up the wrong gas's reference gives the same answer as the right one. No test can tell the two apart. So the first thing I need is for each gas to have distinguishable limits. Adding 1000 times the name length to every slot does that cheaply. Acetaldehyde, Isobutylene and Toluene all have different name lengths, so their references all differ, and the doc comment on WriteTable has to say so.

The likely cause is that the edit handler resolves the reference gas from the grid's row index rather than from the bound DataRow behind that grid row. Unsorted, those indices coincide with the DataTable order, so the bug stays hidden. Sorted descending by name, the order flips to Toluene, Isobutylene, Acetaldehyde, and the Acetaldehyde row sits at a grid index that belongs to another gas in the table. The fix belongs in the view code, not the test. It should go through the row's DataBoundItem or the DataRowView, not through another index conversion that could break again with filtering.

The new test builds the view with insert/delete enabled and sorts by GT_COL_Gas_name descending. It finds the Acetaldehyde row by its name cell, not by position, then edits its GT_COL_EH40_STEL_ppm cell to 999 through the real editing control and EndEdit. The assertion reads the DataTable directly. Row 0 there is Acetaldehyde, and its STEL must still be 22, the fixture's 10 plus 12. I check the data source rather than the grid cell so that the display order has no bearing on the result. If the wrong gas were consulted, the stored value would be some other gas's limit. The existing tests that assumed 10/5 limits may need a look, since every gas's numbers now shift.

The firmware test had a blind spot of its own. It selected Firmware and then only checked tbNewFirmware text and the menu items. Those can be populated while the control never becomes visible. I subscribe to VisibleChanged before calling Select("Firmware") and assert that the view was shown at least once. Subscribing after selecting would miss the event.